The save-data class refers to difficulty levels by bare numbers: 1 for Easy through 5 for Extra. It uses them when it resets championship progress, when it picks which per-level track array to read or write, and when it sets the default championship level. The rest of the game names these levels in the main game class. If the two ever disagree, save data would quietly read or unlock the wrong tracks, and readers cannot tell which number means which difficulty. The save code should identify levels the same way the rest of the game does.

Right now every difficulty check in the save-data class compares against an integer literal. A new or reset save sets champLevel to 1. The championship reset block checks champLevel against 1 through 5 and, for the matching level, zeroes that level's track array and marks the first two entries as 2 and 1. Both SetTrackStatus overloads and both GetTrackStatus-by-ID overloads map a level number onto one of tracksEasy, tracksNormal, tracksHard, tracksSuper or tracksExtra. The trackID-only forms use savData.champLevel, while the other forms take a gameLevel parameter.

The problem is not a visible crash. The meaning of "level" lives in two places. TheGame has named values for the difficulties, GameLevel_Easy through GameLevel_Extra, and GetTrackDataCount already takes a level in whatever numbering TheGame uses. This class hard-codes its own numbering next to that. If the numbering in TheGame changes, for example to 0-based or with a level inserted, this file keeps routing status into the wrong array with no error. Magic numbers also make the branches harder to audit. A reader has to remember that 4 is Super.

I want to reference the TheGame constants directly in every comparison and in both default assignments. I considered a switch statement, or an array of arrays indexed by level. Either would cut down the repeated if-chains, but each would also change structure and would still need a mapping from level to index. That brings the same coupling back in another form. Keeping the existing if-ladders and only swapping the literals keeps the change mechanical and easy to review. It also leaves the fall-through behaviour as it is: an unknown level still makes the getters return 0 and the setters do nothing.

Before I do this, I need to confirm the actual values of the GameLevel constants in TheGame. If they are 1 through 5, the change is behaviour-neutral for existing save files, because champLevel is persisted as a plain int. If they are anything else, existing saves would map to different arrays after the change, and I would need a migration step. I should also make sure the constants are compile-time const or static readonly ints, so the comparisons compile. Referencing TheGame statically, rather than through TheGame.Instance, means the default-data path does not depend on the singleton existing. The reset path still calls TheGame.Instance for the car and paint IDs, so that dependency stays.

Other places in this file may still use bare level numbers, and I should search for them. The scene-name overload of GetTrackStatus and any load or upgrade logic around the version field are candidates, along with any other code that writes champLevel. Callers that pass gameLevel into SetTrackStatus or GetTrackStatus probably already use TheGame's values, but that is worth a quick check. Champ rank reset to 16 and the track and car IDs of -1 are not level-related, and they stay as they are.

A test should do several things. It should set and read back a status for each of the five named levels and check that only the matching array changes. It should run the championship reset at each level and check that only that level's array is cleared, with index 0 set to 2 and index 1 set to 1. It should check that a fresh save reports champLevel equal to GameLevel_Easy. It should also check that an out-of-range level returns 0 from the getters and leaves all arrays untouched in the setters. Loading a save file written before the change should land on the same level.